In the bank transaction voucher, the card commission box is refilled with a freshly calculated amount (tutar × installment rate) whenever the installment option or the amount changes. The real commission is stored as its own record, and the list query already reads it from there. The box should stop being overwritten by this on-screen estimate.

Right now `Komisyon_Goster` handles `ComboBox6.SelectedIndexChanged` and `TNsayi1.xEYAZ_LostFocus`. Whenever the combo is visible and has a selection, it writes `kurus(TNsayi1.D_Deger * rate / 100, 2)` into `a_kkt_mas`. The list query no longer reads `N.a_kkt_mas` for the commission column. It now pulls `a_komtutar` from the linked `nakitgc` row, either the type 66 record tied to a 65 by `a_yertur`/`a_yerid` or the parent of a 66. So commission is a separate linked record, and probably neither `a_kkt_mas` nor this handler should feed it anymore. Keeping the handler means the voucher box shows a percentage-based figure that can disagree with the stored commission row. It would also overwrite whatever was loaded into the box each time the amount box loses focus while the combo is visible and has a selection.

I am removing the handler outright rather than guarding it, for example only when empty. A guarded version would still compute a competing value. With the handler gone, nothing in this file fills `a_kkt_mas` from the rate. I still need to check where `a_kkt_mas` is loaded and saved, and whether `ComboBox6` still matters for the save path. A test should pin down two things. Changing the installment or the amount must leave the commission box untouched. The list must show the commission from the linked 66 record, and for a blocked (`a_bloke`) 65 it must show nothing.